Signing in does nothing today: it just throws "not implemented". Users need to sign in with their username and password through the server. While the server cannot be reached, someone who has signed in on this device before should still get in with the same password.

Right now AuthenticateUser and LogOut in LoginManager only throw NotImplementedException, and User is a plain class that is never stored. To allow an offline sign-in, the account has to be kept in the local database. So User becomes a DataEntry mapped to a "User" table with userName, passwordHash, names and status. When the web service reports NoConnectionCode, I look the user up by name in the database and compare the stored hash. I need a lookup by name rather than by id, because offline I only have what was typed. That lookup goes in DatabaseManager as FindUser, next to the other queries. It returns null when there is no row, and the caller turns that into UserNotInDBError.

I compare names with COLLATE NOCASE. The server probably matches email-style usernames without regard to case, so "Ann@" and "ann@" should find the same local row. Edge cases are an unknown user offline, a wrong hash offline, and a server rejection. On a successful server sign-in the user is upserted, so the later offline path has data to use. Tests should pin down that a wrong password fails, that the right password signs in, and that the remember-me choice persists. Offline sign-in for a known user is worth a case too.